Every game client controller recognises server replies by matching hand-typed strings: the event names "ExtensionResponse", "Connection" and "ConnectionLoss", and extension message names such as "user_status", "house_finish_now", "buy_skill", "purchase_verify", "start_battle" and "achie_claim". The same literals are repeated across many controllers. A typo, or a rename on the server, silently drops a reply with no error. I want each event and message name defined once and referenced everywhere by name, so mismatches show up at compile time and names can be changed in one place. Routing behaviour must not change.

In this controller, HandleGameClientEvent checks that argument.EventName equals "ExtensionResponse". It then switches on argument.Message and calls one handler per message name: user status, three upgrade-finish replies, three finish-now replies and three start-upgrade replies. Each handler gets argument.DataObject as string. Unknown messages fall through and are dropped. Other controllers repeat the same pattern for gift codes, skill purchase, purchase verification, battle start and end, achievements, and connection or connection-loss events. Since every string is duplicated inline, nothing ties a controller to the server's vocabulary, and a misspelling simply stops a callback from firing.

I'll point every comparison at shared definitions: GameClient.GameClientEvents for event names and GameClient.ExtensionCommands for message names. The string values stay exactly the same. One option would be to put the constants in each controller, but that keeps the duplication, so they go in one place. They have to be const strings rather than static readonly, because C# case labels need compile-time constants. Several constant names do not spell out their wire value. UpgradeHouseFinishImmediately must still be "house_finish_now", GameStart must be "start_battle", AchievementClaimation must be "achie_claim", InAppPurchaseVerification must be "purchase_verify", ConnectionLost must be "ConnectionLoss" and ConnectionDone must be "Connection". I'll check those definitions carefully, because a wrong value compiles fine and silently breaks routing.

Control flow, the `as string` null behaviour and the silent drop of unknown messages all stay as they are. A test should send each known message name under the extension-response event and confirm that the matching handler, and only that one, receives the payload. It should also confirm that connection and connection-loss events still reach their callbacks. Comparing every constant against the literal it replaces would pin down the wire values directly.